Two NewGameRequest values that hold equal IncludeObjects lists are not considered equal if they are separate list instances, for example when the same bytes are read back twice. Equality and hashing should compare the list contents, as already happens for other list fields in the generated structs.

Right now NewGameRequest.Equals checks IncludeObjects with reference equality first, then calls IncludeObjects.Equals. For a List that is plain Object.Equals, which is still reference equality. GetHashCode uses the list's own GetHashCode, which is identity-based too. The result is that two requests deserialized from identical bytes compare unequal, and their hash codes probably differ. Other collection fields in the generated code already go through Thrift.Collections.TCollections.Equals and TCollections.GetHashCode, so I'll switch IncludeObjects to those helpers in both methods rather than write a custom loop. That keeps Equals and GetHashCode consistent. I'll keep the null guard in the hash. I expect TCollections.Equals to handle null on either side, but that needs a check.

The same reference comparison of IncludeObjects appears in GetLinkedGames_args, GetGame_args and GetGames_args, along with doc comments that describe it. Those need the same fix, and the comments need updating. A test should serialize a NewGameRequest with a non-empty IncludeObjects, read it back twice, and assert that the two copies are equal. The same check should run for a struct with an ObjectReferences list, such as Account.